The remote daily-schedule service can cast a person into a rehearsal by match code, and the existing tests cover a unique match code and an unknown one. Nothing covers a match code shared by two people. In that case the user should get a person picker listing every matching person. The name returned should be the one the user picks, and the cast saved for the rehearsal should be that person too. Without a test, a regression that silently takes the first match, or shows an incomplete list, would go unnoticed.

The shared fixture in WithData seeds one production, a role whose basic cast is ROSSI, a rehearsal (AuffNr 970001) and a daily schedule that owns the role's group. It also empties the session caches before and after the work. The existing tests check a successful lookup for ROSSI and the message "No person has this match code." for an unknown code. The ambiguous case, where one match code belongs to more than one person, has no test. That case is the only path where the service must stop and ask the user, so it is the one most likely to break unnoticed.

To reach that path I need two persons with the same match code. I'll extend the single Personal insert into a multi-row VALUES list: Giuseppe Verdi (970002) and Margherita Verdi (970003), both with MatchCode VERDI. This keeps the fixture in one statement and leaves ROSSI untouched, so the other tests keep their data. I'll update the summary comment on WithData to mention the two VERDI persons. I still need to check that the cleanup step removes these extra PersNr values, and that no Besetzung row for them outlives the test. The other tests probably rely on a clean state.

The picker is modal and runs inside the service call. So the test has to register its reaction before calling GetNameByMatchCode. ProgramWindow.WhenShown<PersonPickerDialog> gives me a callback once the dialog appears. In it I find the ctrlDataClassGrid and read its VisibleRows as ts_DataPersonal. I pick the row whose PersNr is 970003 and press btnOK. I deliberately choose the second person, not the first. If the code ignored the selection and took the first or default row, choosing 970002 could pass by accident.

This needs three more usings: Jalbeno.Core.Forms for the grid, Jalbeno.DataClasses.Personal for ts_DataPersonal, and Jalbeno.Kontakt.Forms for the dialog. The Cast and Select calls need System.Linq. I should check that the file already imports it, since the top of the usings list may lack it.

Edge cases matter for the assertions. The grid's row order is not something I want to depend on, so I sort the Fullname values before joining them with commas. The expected string is then "Giuseppe Verdi,Margherita Verdi" no matter how the grid sorts. The callback fills the captured variable shown, and I assert on it only after the service call returns. If the picker never appears, shown stays null and the assertion fails with a clear mismatch instead of hanging silently. The test runs inside ProgramStart.InProgramDomain with a RecordingMessageService, like its neighbours, so any stray message box is recorded and doesn't block.

The test should pin down three things. First, the returned display text is "Verdi M., ", which shows the chosen person's short form is used. Second, both matching persons, and only they, appear in the picker. Third, the Besetzung row for AuffNr 970001 holds PersNr 970003, read through ts_evt.aktConnection, which shows the choice is actually saved and not just displayed. Together these separate "picked the right person" from "showed a list" and from "returned the right text but saved the wrong cast".